The menu tests have two gaps. The leaderboard test resets ScoreManager's refresh throttle by reflecting into a private field inline, and no other test can easily reuse that reset. Nothing checks what happens when the leaderboard request times out: the player should get the general error popup, and dismissing it should close the window. The news-marker test also clicks the second marker by list position without confirming it is the right article, because every marker object looks the same. The tests should cover the timeout path and tell markers apart by article number.

Today ScoreManager throttles refreshes with a static `_lastRefresh` based on the wall clock. Because it is static, the value carries over between worlds. The leaderboard ordering test gets around this by setting that private field to -10000f through reflection, inside the test body. I want a second leaderboard test, so the reset goes into a small static helper, AllowRefresh, with a summary comment saying why it exists. The existing test then calls the helper. Reflection stays, because the field is private and I don't want to widen ScoreManager's API just for tests.

The new test opens the menu, allows a refresh and sets `Backend.Instance._databaseSettings.Timeout` to 0 so the request fails. It then navigates from MenuMain/Leaderboard and expects Popup/Window/Message to appear. It asserts the label text equals DataFactory.GENERAL_ERROR_MESSAGE, clicks Popup/Window/OK, and checks the window is no longer active in the hierarchy. Without AllowRefresh, a refresh done by an earlier test could still be throttled. No request would go out, the popup would never appear, and Go would fail for the wrong reason. A timeout of 0 is the simplest way to force a timeout, though it probably should be confirmed that the backend treats 0 as immediate expiry and not as "no timeout". Whether the timeout setting leaks into other tests also still needs a look.

For the markers, the news test clicks `markers[1]` and waits for the bubble index to read "02". If marker order ever drifted, the failure would look like a bubble bug. In SceneMenu I'm routing ArticleBubbleManager.LoadBatch through a local OnLoadBatch. It names each marker "Marker" + Info.Index and then forwards the list to menuMain.OnLoadBatch. I'm doing this in the scene rather than in menuMain so menuMain's handling stays unchanged.

The test then asserts `markers[1].name` is "Marker02" before clicking. This pins down both the naming and the expectation that the second marker is article 02. The "Marker02" form assumes Info.Index is already a zero-padded string, which matches the "02" the bubble shows.